The base worker-thread class that every background worker derives from, and the integration worker derived from it, have unreadable names. Casts, base-class declarations and factory return types are hard to follow. The classes should get descriptive names, and behaviour must stay exactly the same.

In this file the backoff logging branch casts `this` to `global::꽫.꽫꽟` to reach the base-class `꽀(string)` logging overload. When `nivelBackoff` is zero it logs only `intervalo`. Otherwise it logs the backoff level, the interval, `intervaloBase.Value` and `INTERVALO_MAXIMO`. The cast exists so the base overload is picked and not a hiding member. Dropping the cast would risk changing which overload binds, so I keep the explicit cast and only change the type it names.

The rename touches many files. Class declarations such as `FilasImportacaoExportacao` and the eSocial groups need the new base-class name. Subclasses of `꽷꼡` move to `IntegrationWorker`. The thread factory locals and the return types of `GetReceitaIntegraThread` and `GetIntegrationThread` also change. Any reflection or config that looks up classes by type name still needs a check. A build plus a quick backoff-logging run should confirm the message text and overload choice are unchanged.